The text export of inspections writes nothing for the inspection answers. The loop keeps only entries of the old `InspectionViewObject` type. Other export paths and the XML writer read the same `Values` collection in the same old way. I want every answered inspection row written again as `Id`, `Caption` and value, in a stable order by definition id. Without that, exported text files lose inspection results.

Today the text writer filters `inspectionCommand.Inspection.Values` with `OfType<InspectionViewObject>()` and orders by `BaseInterlayerObjectDefinition.Id`. It also casts `value.Value` to `MPredefinedValue`. The answer rows now seem to be a different type that exposes `InspectionDefinition` and an already typed `Value`, so this filter probably matches nothing and the section comes out empty. The right fix is to filter on the row type that carries an answer. I won't cast every entry, because the collection probably also holds non-answer rows such as a date row, and those must still be skipped. The ordering moves to `InspectionDefinition.Id`. The output line keeps the same `Id` and `C` format, so existing consumers still parse it. As with the cast, a null `Value` simply gives an empty string, and `exportEmpty` decides whether that line is written.

The same pattern lives in the measurement-inspection text output, the export table columns and the dataset `ToXML`, so I change them together. Each needs the same filter and `InspectionDefinition.Id`. In `ToXML`, `item.Value.Value` will throw if `Value` is null, so that case needs a look. A test should open a saved project and check the exported text lines.